When a fan views a producer they have rated, the search results and the last-visited producer detail show the average rating but leave out the fan's own rating. Only the favourites list carries it today. All three views should show the viewer's own rating consistently, so the client can display it.

The record layer fills AvgRating from the query result in both the search path and the producer detail path. It also sets FavoriteId there. It never sets UserRatingDetail, so the search result and the last-visit detail come back without the fan's own rating. The favourites view already carries it, which is why the test can only check _Favourite.UserRatingDetail.Rating. The fix is to deserialize the query's UserRating XML into a list of RatingViewModel, using GenericSerializer, and take the first entry. I do this only when the column is non-null, so unrated producers still leave UserRatingDetail null and nothing breaks.

In the test, I fold the three views into one loop over AdvancedProducerViewModel. Each item then has to show both AvgRating 4 and UserRatingDetail.Rating 4. That makes the test fail for any path that drops the user's rating.

One risk is the [0] index. It assumes the stored procedure never returns an empty list when UserRating is non-null, and that still needs a look.